The SelectType enum has a member named IMPORT_XSL, but it stands for importing an Excel spreadsheet, not an XSL stylesheet. The name misleads anyone reading the wizard code. The member should be renamed to reflect XLS import, and every wizard and test that refers to it should follow. The numeric value and the wizards' behaviour must stay exactly the same.

The SelectType enum in MelmeTia.Utility lists CREATE_NEW, IMPORT_XSL and OPEN_XML. Several places branch on the middle member. In the cable/wire wizard step it appears three times: in the condition that disables FilePath and BrowseCableFile, in the save switch that cuts the file path at its last '.', and in the switch that sets the FilePath text and tooltips. The component and coverings step models also use it to select the second welcome option, and a test asserts it after choosing import. The spelling is simply wrong. The option is the spreadsheet import, so XLS is what is meant.

I'm renaming the enum member itself rather than adding an alias. An alias would keep the misspelling alive. Since the member keeps its position, the integer stored in wizardData.selectType stays the same, so saved data and comparisons are unaffected. Every reference has to change in the same step or the build breaks. The compiler will catch any use I miss, but I should still grep comments too, like the one in the test. The existing test that selects options[1] and checks selectType should keep passing unchanged apart from the name.